Changing the trailer recipe or switching caravan trailers off in the config does not take effect until the hammer is rebuilt, for example after a restart. Players can keep placing trailers that are disabled or that use the old costs. Recipe and enable settings for goods, passenger and repair trailers should apply immediately.

The hammer's piece list is built by Prefabs.RegisterHammer, which runs from the ObjectDB postfix. WagonBuildable, Soil and BuildTab already have SettingChanged handlers that call it again. TrailerRecipe, PassengerRecipe, RepairRecipe, Trailers, Passengers and RepairTrailers have no such handler. The trailer pieces therefore keep whatever recipe and availability they had when the list was first built. The simplest fix follows the existing pattern: give each of those six settings a handler that re-registers the hammer with ObjectDB.instance. A per-setting patch of the live Piece would be more work and could drift from what RegisterHammer builds.

The test I'm adding is a caravan test in the headless host. It gives Wood, sets the trailer recipe to Wood:5, places LV_CaravanTrailer and expects Player.Placed to be set. It then clears Placed, sets Caravan trailers to false, places again at a new spot and expects nothing to be placed. That covers both a recipe change and a toggle taking effect in the same session.